The robot ally has no test coverage. We need a test that proves the ally does its job end to end. When the player picks a target, the robot should close in from a distance and then stay near the player rather than wandering off. It should take the robot HP boost into account for its maximum health and deal damage to whatever the player is attacking. When it dies, the "no robot death" flag should flip. Without this, a regression in any of these behaviours could ship unnoticed.

The robot's whole loop involves a friendly HealthHandler, a MeleeHandler, a TargetChaseHandler that moves it, and a RobotFriendController that ties them together. I want one scenario that checks all of them. I'll build it the way the other tests in this class do. EnemyJobsTests.Level gives me a player with two weapon specs: an assault rifle with range 1, and a shotgun with damage 10, firerate 0.5 and range 6. The robot uses the shotgun weapon id, so its hits should come from that spec. The player also needs its own MeleeHandler so I can set the enemy as the player's target, because the robot presumably picks that target up. I set recordKillFlag to false so the test doesn't leave persistent kill state behind.

Movement is the fragile part. The robot spawns 15 units from the player. Its chase speed is 6, maxDistance is 3 and maxAngleDelta is 720, so it should arrive well within 240 frames and hold near the player. I call CombatJobsTests.Ground on the player so rigidbodies don't fall and throw the distance off. I'm guessing that helper sets up a floor, but I still need to check. I also add the same grounding call to the existing setup earlier in this class, probably for the same reason. I assert the distance is between 2 and 3.5, which leaves a little slack above maxDistance for settling.

The assertions each check a separate behaviour. With healthBase 100 and robotHPBoost 0.5, max health should be 150. That pins down that the boost is applied multiplicatively to the base and not added as a flat amount. After the run the enemy should have health of at most 80, which means the robot landed hits. isWithoutRobotDeath has to be true before health.kill() and false after. That shows the death is recorded through the health handler's kill path and not only on some other route. Because GameData.Instance is shared, I need to check that the class's IDisposable teardown resets robotHPBoost and the death flag.